When the list in FormListSelector is sorted, greyed-out rows stop being protected. The check block stays on the old row positions, so a greyed row that moves can be ticked, and an enabled row that takes its place cannot be ticked. Disabled rows should stay untickable wherever sorting puts them.

Right now _disabledIndices holds the raw input-order integers passed in. listView_ItemCheck compares the position of the row being checked against that set. After sorting, listView.Items[i] no longer refers to the row that was at input position i. The greyed ForeColor stays with the right item, but the block applies to whatever row now sits at that slot. The cause is storing positions rather than row identities.

I'll map each input index to its ListViewItem once, while the positions still match input order, and materialise that with ToList(). Then I project lazily to item.Index. Each time the handler enumerates _disabledIndices it reads the items' current indices, so it follows them through any re-sort and the handler doesn't change. The ToList() is essential: without it the Items[i] lookup would also be deferred and would hit the sorted list. I'll update the field comment to match. A test should sort, find the greyed "Doors" row by its text, send a check event at its current index, and assert NewValue stays Unchecked.